Several identifiers in the AdjacentLetterControl script, and in a few neighbouring scripts, carry spelling mistakes. Examples are the wrong-calculation flag, the vertical word field and the private helper that prepares resource paths. These misspellings make the code harder to search, read and review, and they tend to get copied into new code. The names should be spelled correctly throughout. Behaviour must stay exactly as it is, and the public properties other scripts use must keep their current names.

In AdjacentLetterControl the private fields isWorngCalculation and veritcalWord sit behind the public properties wrongCalculationState and inWordVertical. The private helper setPathCtrossPlatform returns the path unchanged and is called twice in the sprite-loading code: once for the "pic_" texture built from textureID, and once for the fallback "pic_undefinedLetter" when the first load returns null. The problem is purely the spelling. Nothing behaves wrongly.

I'm renaming to isWrongCalculation, verticalWord and setPathCrossPlatform and updating every reference in this file. The public property names stay untouched, so callers elsewhere are unaffected. letterTextureControl has its own private copy of the same misspelled helper, and I'm fixing it too so the two match. Because both copies are private, I could be tempted to merge them into one shared method, but that changes structure and not just names. I'm keeping this a pure rename. I'm also fixing similar slips in the other scripts: _fileontents, nameSeperatorInd, lastLetterTrasnform, pleaseSlient and _transBallonObject. The renamed parameter in translationButtonsEvent is public-facing, but a parameter name shouldn't matter to Unity event bindings, which pass the argument by position.

The risk is anything that refers to a name as a string. Serialized fields would lose their values, but the renamed fields here are private and not marked as serialized, so that probably doesn't apply. Any SendMessage or Invoke that uses pleaseSilent by string still needs a look. Pinning this down mostly means checking that the project compiles and then running a quick check: a known letter still loads its sprite, and an unknown one still falls back to the undefined-letter image.